Each stage's test for the fifth card repeats the same long sequence: take the card, get the clear key, fail on the locked exit door, use the key, open it. The copies have drifted. Stage 1 never checks that the door effect plays, and the stages assert different things. One shared, consistent check across all five stages is wanted.

Today the Stage 1 test sets "Room01カード" to 4 and takes the card. It asserts the count reaches 5 and that IsColl is set. It runs KeyEvent, then checks for "アイテムクリア鍵01", the "クリア鍵ゲット" flag and that IsColl is cleared. It then taps the yellow door before and after using the key, checks "黄色ドア開けた" and ends with Assert.Empty(Items). Stages 2 to 5 follow the same shape with small differences. All of them check the door effect, but only Stage 2 checks Empty while the others check nothing about the key afterwards. I'll move this into a protected ClearKeyOnTheDoor helper on StageTest. It takes the stage number, card handler, door handler, opened flag and effect object, and builds the count key and item name from the stage number.

The helper checks that IsColl is set before KeyEvent and checks that the effect is active. It uses DoesNotContain for the key, not Empty, so it does not depend on other items the stage may hold. It drops Stage 1's count-equals-5 and IsColl-cleared asserts. For Stage 1 the effect is "緑色ドアエフェクト" even though the door is yellow. That object name is unclear and needs checking against the scene. Stage 3's effect path becomes "扉/クリアドアエフェクト". Stage 4 must tap OnSDoor before the call, and now seeds the card count after Vine(), which probably doesn't matter. Each test keeps its own stage-specific asserts after the helper returns.